If a player gets locked out by wrong sign-ins and then restarts the game, the login screen should still show the lock-out. That means the block screen, with the remaining time counting down and the guest option hidden. Restarting must not be a way around the wait.

The lock-out probably lives only in the running session today, or the block window is shown only as the reaction to a failed attempt. A fresh boot into "Login" then opens the normal screen. I'd rather keep the lock-out's end time somewhere that survives a restart, and have the login screen check it when it opens. Saving a remaining count would go stale while the game is closed, so an end time is better. If the lock-out has not run out, the screen opens with Windows/Block active, PlayAsGuest hidden, and Count ticking from the time actually left. If it has run out, the screen opens normally and the stored value should be cleared.

The test locks the account with SignInWrongUntilLocked, restarts, boots Login and instantiates a fresh LoginScreen. After two frames it checks that the block window is active and the guest button hidden. It also checks that Count matches "^01m:2[89]s$", which pins both the countdown format and that little time was lost across the restart.